In gt2_01's update pass at 0x800100F4, the call to 0x800102D8, which rebuilds the viewport, runs on the wrong condition. It fires when the global byte at 0x800B0000 - 27364 is zero and is skipped when the byte is set. It should run only when the byte is nonzero. Otherwise the viewport record is not refreshed when the game expects it to be.

The translated pass reads the byte at V0 - 27364 and wraps the call to 0x800102D8 in `if (c.V0 == 0u) // BEQ`. The BEQ actually branches to 0x80010158 when the byte is zero, which skips the call. Only the fall-through path, taken when the byte is nonzero, reaches 0x800102D8. The body was placed under the taken condition instead of the fall-through. So I'll invert the test to `c.V0 != 0u` and say in the comment which way the branch goes. I'll also trim the comment about fields +264..+266 and +271. It claimed func_800102D8 may set +271 again, and I can't back that now. Saying the fields are reset each pass is enough.

The test should set up the pass with the byte set. It activates `Boot.Overlays[0]`, points A0 + 156 at a record, and sets that record's +108 field to 256, the pad bit. It then asserts two things. First, the pass reaches the resident drawer, which shows up as a `MissingRoutineException` at 0x8007B320. Second, the viewport at +4/+6 reads 320 by 240. A height of 240 also shows that the pad bit at 0x800109FC is not read, since that read would halve the height. The test must clear `ActiveOverlay` afterwards.